On the account list screen (勘定科目入力), renaming an account and pressing 確認 should change only its name. The account's billing class (請求) must stay as it was, and it should show the same value when the screen is reopened from the menu. Nothing checks this today. The billing item is stored in a different form from the one the list shows, so a save that changes only the name could quietly rewrite or clear the billing class without anyone noticing. I want the existing rename test to guard this as well, so a regression shows up right away and no account data is silently corrupted.

The test AccountRenamedIsSavedAndTheListPrinted finds account 131 through the head-search box and reads columns 1 and 2 of its row. It types "普通預金Ａ" over the name, presses btnBaseAffirmation, reopens mnuMsKanjoKamokuInput and checks that the new name comes back. It never looks at column 12, the billing-class cell. Its cleanup resets only KamokuName and HyojiName, and removes the history row. So if saving rewrote SeikyuKbn, the test would still pass and the damage would stay in the database for later tests.

I think the real risk is in how the billing item is turned back into a code on save. The list shows something like "2 : name", with spaces. ZaiFwSeikyuKbnData.SeikyuGamenKomokuName is a settable property that defaults to String.Empty. It is meant to match the item as the account screen saves it, which is code:name with the spaces removed. I am making it a read-only value built from Code, ":" and MasterHyojiName, so it cannot drift or be left empty. Whether anything else assigns to that property needs a look, because those assignments will no longer compile. I prefer deriving the value over fixing each caller that sets it, because a derived value can only ever have one form.

In the test, I read sheet(12, row).Text before the edit and again on the reopened screen, at the active row found by the same find helper. I assert that the first value starts with "2 :". That pins the seed data's class and the spaced display form. I then assert the reopened value equals the first, which catches a billing class that is cleared or changed by the save. Comparing the two texts makes sense because both are read through the same grid in the same way, so any spacing is the same on both sides.

The cleanup in the Finally block also has to set SeikyuKbn = '2' in the same UPDATE. If the save does break the billing class, the database then still goes back to the seed state, and other tests that depend on account 131 keep working. The assertions stay after the Finally block, like the existing ones, so the restore runs even when a check fails.